The tutorial step behaviours, including the right-hand dialog step, name their parameter and locals `aa`, `ab` and `ac`. Nobody can tell what these hold without tracing the code. The names should say what each value is, and behaviour must stay exactly the same.

In the right-hand dialog step, `Begin` takes a `TutorialConfig` named `aa` and passes it to the base. It casts `currentConfig` to `RightDialogTutorialConfig` as `ab`. It fetches the speak object from `TutorialManager` and reads its `IntroSpeak` component as `ac`. Then it calls `StartSpeak(false, ...)` with the config's content, name and icon and with `SpeakOver` as the callback. I plan to rename these to `config`, `dialogConfig` and `introSpeak`. The left-hand step gets the same names so the two mirror each other, and the hero-select, lock and monster steps get names that match their roles.

This is a rename only. I am not adding a null check on the cast, because that would change behaviour. The `false` argument, which the comment contrasts with the left-hand step, stays as it is. `Begin` is an override, so renaming its parameter leaves callers untouched. Nothing new needs a test. A build plus one tutorial run, checking that the dialog still appears on the right and still advances, should be enough.